Talent levels the player has learnt are lost when the user profile loads from the game API. The user's fairies come through, but talents do not. Parse each talent's id and level so a match can start with the player's real talent progress, not defaults.

Today the ApiJson user constructor reads the current fairy id and walks the fairy list, filling fairyLevels and fairyCopies keyed by fairyId. Nothing reads talents, so the data model has no way to know which talents the player has learnt or at what level. I'll add a talentLevels dictionary keyed by talentId and fill it from the "talents" list, following the fairy loop exactly, with JsonObject.GetList and GetInt. That keeps the parsing style in one place. The Data.User model then copies the dictionary over as it does the fairy dictionaries, and Match applies each level onto the player's userTalentManager.

I'm not sure whether GetList returns an empty list or null when "talents" is missing. That needs a look, because older responses may lack the key. A duplicated talentId would just overwrite the earlier entry. Match indexes talentDataDict by each key, so an unknown talentId probably throws there. A test should parse a payload with a couple of talents and check the dictionary contents. It should also cover a payload with no talents.